Several conditionals in the Decade Elite method and configuration form compare boolean values explicitly against true or false. Examples are the checks on the ShowOutpus and ShowValve display options, the oven-active checkbox, the valve Load radio button, and the RunTimeAsPumpInjector, UsePostTime and UseTemperatureControl method flags. These comparisons are redundant, are flagged by code analysis, and read awkwardly next to the rest of the codebase. I want these conditions written in plain idiomatic boolean form, with the form's behaviour left exactly as it is, so the code is cleaner and the analyzer warnings go away.

Right now the form tests booleans by writing them against literals. When it lays out the display options it checks configDataObject.ShowOutpus == false and, failing that, ShowValve == false, and sets the matching column of panelDisplayOptions to AutoSize. When it saves the method it checks temperatureActiveCheckBox.Checked == false on the oven path and valveLoadRadioButton.Checked == true to choose "Load". When it reads the method back it checks RunTimeAsPumpInjector, UsePostTime and UseTemperatureControl each against true to decide which radio button to check. All of these work. They are only noisy, and style analyzers flag them.

The fix is to use the value itself, or its negation, as the condition. I could do a wider cleanup of the file, for example merging the if/else pairs that set radio buttons into direct assignments. I am keeping the scope narrow on purpose, though. Turning the radio branches into assignments would change which controls get written and in what order. Radio buttons fire CheckedChanged handlers, so that could have side effects. Swapping only the comparison keeps the control flow identical.

For the edge cases, these expressions have to be plain bool and not bool?. If any of them were nullable, == true and == false would both evaluate to false for null, a bare bool? condition would not compile, and the negation would not mean the same thing. Checked on WinForms CheckBox and RadioButton is bool, so those are fine. The config and method data properties are probably bool too, and I still need to confirm their declarations before I change them. I am leaving the odd name ShowOutpus alone, because renaming a property is outside this tidy-up. The comment about the oven storing 14 when unchecked stays as it is, because the branch it describes is unchanged.

Nothing else should need changing. For tests, a round trip of a method through save and load should still select the same radio buttons for every flag combination. The oven should still store the off value when it is unchecked. The display-options column sizing should be the same for each ShowOutpus/ShowValve combination.